The customer's purchase order number, stored on each order, does not show up in the notes of the invoice generated from that order. Customers need to see their own purchase order reference on the invoice so they can match it against their records.

Today the order lookup by CD_PEDIDO in TBL_PEDIDOS selects the code, company, branch, entity, payment method and quantity, and maps them onto Pedido. It never reads NR_ORDEM_COMPRA. So whatever builds the invoice notes from that Pedido has no purchase order number to work with. The gap is in the query, not in the data. The fix is to add NR_ORDEM_COMPRA aliased as NumeroOrdemCompra to that same SELECT, and give Pedido a matching string property. I prefer this to a separate lookup because the order is already loaded here and the mapping is by column alias, so one more column costs nothing.

The column can be null or empty, and the mapper should then leave the property null. The note-building code, which still needs a look, must skip the text in that case rather than print an empty label. A test should check that an order with a purchase order gets the number in its invoice notes, and that an order without one adds nothing.